When a child node is added without an id, or with an empty id or one already in use, it falls back to its element name plus the root's child count. That name can itself already be taken, so the new child collides with an existing one. Fallback names should always be unique.

Right now, when arrayName is null, empty or already present in rootNode, the code runs once and sets arrayName to childNode.Name plus rootNode.ChildCount. The result is never checked again. Say a root already has a child explicitly named "button2" and holds two children. A new "button" without an id becomes "button2", which Contains would reject, yet it is added anyway. The fallback needs to keep looking until it finds a name nobody uses.

I'll change the single check into a loop. It starts a counter at ChildCount and keeps the same condition, so each pass tries childNode.Name plus the counter and moves to the next count while the name is taken. In the common case the first try is still free, so the "button2" example keeps working as it does today. Because the names it tries are all distinct and the root holds a finite number of children, the loop always stops. The deserializer's id fallback has the same flaw and gets the same loop. A test should add a child whose name clashes with the ChildCount-based fallback and check that the new child gets the next free suffix.